When a lap-end event is logged twice at the same instant, lap analysis of a circuit outing can mislabel or drop a lap. A duplicate marker should be harmless, so the outing still yields one lap per real crossing with the correct durations. A regression test should pin this down.

Only a test is being added here. It is built on AnalysisTestData's CircuitOutingAsync with laps of 40, 36 and 38 seconds. It takes the "com.qualefen.event.lap.end" event group from outing.EventGroups and appends a copy of its first event, so the same lap end appears twice. The worry is that the code building PrimaryTimeRegions treats every pair of adjacent lap ends as a region. A duplicate would then produce a zero-length region, or shift the boundaries so a lap is lost or merged. I still need to check how that code orders and de-duplicates events, and whether appending puts the duplicate at the end of the list unsorted.

The test loads the datum span and waits for ChannelDataDomain to finish loading, because the regions are probably derived only after loading. It then filters regions to TimeRegionType.Lap and rounds each duration to three decimals. Filtering to laps lets out-lap and in-lap regions vary without breaking the test. Rounding absorbs floating-point noise. The assertion requires exactly 40, 36 and 38, in order. That catches a lost lap, an extra zero-length lap and a wrong boundary all at once.